The paging and row-navigation URLs built by the model classes paste the user's search text straight into the query string. If someone searches for text containing an ampersand, equals sign, plus, percent, hash, space or non-ASCII characters, the receiving side gets a truncated or altered search, or stray extra parameters that can displace pageNo, pageSize or the row id. Searches for ordinary business text like "R&D" or "50% off" should work: the service should get back exactly what the user typed, and the other parameters should be unaffected. This should hold for every model that builds these URLs.

Each model has a group of static builders: a paged list call and the first, last, previous and next row lookups. They join SysDataSP, the session's user entry ID and session ID, the search text and a numeric page or id into a query string. Numbers are formatted with InvariantCulture, so they are fine. The search value only passes through Utils.valNull, which probably just turns null into an empty string, and is then joined in raw. The receiving side parses the string on "&" and "=" and decodes "+" and "%xx". So any of those characters in the user's text either splits the search into extra parameters or gets decoded into something else.

The fix is to escape the search value at the point where it is added, in every builder in this file and in the matching builders of the other models. The parameter names differ between models (search, Search, and different row-id names), but the cause is the same everywhere. I'm using System.Uri.EscapeDataString rather than an HttpUtility-style URL encoder. It sits in System, so it adds no web assembly dependency to these model classes. It also encodes spaces as %20 and reserved characters per RFC 3986, which any standard query parser decodes. Escaping has to be applied after valNull, because EscapeDataString throws on null. I still need to check that valNull never returns null. I'm leaving the session values and SysDataSP alone, since they don't come from free user input, though the session values could be looked at later.

Two things still need checking. First, no caller may already encode the search before passing it in, or it would be double-encoded and the service would see literal "%26". Second, the receiving endpoint must decode query values exactly once. Very long search strings could also run into escaping or URL length limits on some runtimes. A test should build each URL with inputs such as "R&D=1", "50% off", "a+b", "x#y" and accented text, parse the query, and assert that the search comes back unchanged and that pageNo, pageSize and the id parameters keep their values. It should also check that an empty or null search still produces an empty search parameter.